The enum that `UpdatePendingTickets` takes to say which approval page's pending count to lower has a name that means nothing. Its doc comment calls these values approval categories, but the type name doesn't say that. Anyone reading a caller such as the purchase order or comp-off view models can't tell what the argument is without opening the definition. I want the type to carry a clear name that says it identifies an approval category, used the same way everywhere. Pending-count behaviour for every page must stay exactly as it is today.

The ticket count service has `UpdatePendingTickets(page, count)`. It reads the cached `PendingTickets` via `GetTicketCount()` and switches on the page value. For the matching counter, such as `PurchaseOrder`, `CompOff`, `Isolve` or `VMTRequest`, it subtracts `count` and stores the result back as a string. `Convert.ToInt32` treats a null string as 0, so a null counter minus 1 becomes "-1". The doc comment says the method returns true even when no row exists. The parameter type is the enum `RalnoVex`, and its own summary calls the values approval categories. The name is unclear and tells a reader nothing at the call sites, which is the whole problem.

I will rename the enum to `ApprovalCategory` and change nothing else. A using-alias or a second, well-named enum mapped onto the old one is the lighter option, but it keeps the unclear name alive and adds a mapping that can drift. A plain rename touches more files, but it leaves one name everywhere. I will keep the member names as they are, including `Comoff`, `iSlove` and `Esettlement`. Renaming members would widen the change, and it would be worth checking first whether anything stores or compares these values by name. The member list itself stays the same, so the switch cases map one-to-one onto the same fields as before.

Several places have to move together. The `ITicketCountService` interface declares `UpdatePendingTickets` with the enum type, so its signature changes along with the implementation. Every caller changes too: the visitor request, purchase request, purchase order, comp-off, service order RMG and finance, iSolve, leap-over, e-settlement and cash advance code. Some of these call the method from more than one branch, for approve, reject or send-back. Other references to the old name probably exist elsewhere in the project and need a search before I'm done, since the build will fail on any I miss.

A test should confirm behaviour is unchanged after the rename. Each category should lower its own field and only that field. A stored "5" with a count of 2 should become "3", and a null counter decremented by 1 should become "-1". The method should still return true when no ticket row exists.